Several identifiers in the event handling of the main class are misspelled. The idle event constant is `enventDefault`, and two public button handlers are `onClickBtnIncio` and `onClickBtnProxmimoSilo`. The handlers don't match the buttons they serve ("Inicio", "Proximo Silo"), and one handler's name doesn't match its own region label. This makes the code hard to search and easy to misread. All three names should be spelled correctly and consistently, with no change to the event codes or to what each button does.

The main class keeps its event codes as ushort constants, starting with the idle code 0 under the misspelled name `enventDefault`. Load passes `l21FrmPrimeraLineaEvent` to `_processEvent` and then resets it to that idle constant, so a pending event runs only once. `_processEvent` switches on the constants. Its Inicio case calls `onClickBtnIncio`, and its Proximo Silo case calls `onClickBtnProxmimoSilo`. Those handlers call `click("Inicio")` and `click("Proximo Silo")` and return 0. Nothing is broken at runtime. The problem is only naming: the typos break search and make the handlers look unrelated to their buttons. The region for the Inicio handler repeats the typo, while the Proximo Silo region is already spelled correctly and so disagrees with its method.

I'll rename in place. The private constant is simple, since only this class can reference it: its declaration, the reset in Load and the switch case. The two handlers are public, so the rename is an API change. I could keep the old names as forwarding aliases, but that would leave the misspellings searchable, which defeats the purpose. Instead I'll rename outright and search the whole project for any other use of the old names before finishing. That search should cover designer wiring and string-based lookups such as reflection or handler names stored as text, which the compiler wouldn't catch. The L2-7-10 region label also gets the corrected name.

The constant values stay the same, so the switch cases stay unique and the idle code is still 0. Dispatch behaviour should be identical. A test should pin that down. Setting the event to the Inicio code and calling Load should produce `click("Inicio")`, and the Proximo Silo code should produce `click("Proximo Silo")`. After either one, the event field should be back at the idle code, so a second Load does nothing.